In V215's action pane, the social media share button does nothing of its own. The click goes straight to the host through the callback, while the instant message button opens an in-pane share page. V220's pane already has a share-to-social-media page: it lists the host's providers less the policy-disabled ones, lets the user pick groups, and shares the message and file. V215 users should get that same page when they press the social media button, so sharing looks and works the same in both pane versions.

Today ActionPaneShareSMViewModel derives from ActionPaneViewModelBase. Its constructor takes V220's IWpfCallback and V220's IWpfNotificationManager. The view's InitDataContext takes the same types. V215's ClickShareButton can't construct it, because it holds a V215 callback and a V215 notification manager. That pane forwards every button except InstantMessageButton to _callback.OnActionButtonClick, and it also forwards InstantMessageButton when NavigationService is null.

What the page actually needs from the host are the social media provider calls. Both versions' callbacks and managers already provide those. So I'll make V220's IWpfNotificationManager extend V215's, and type the view model and InitDataContext against IActionPaneCallback and V215.WPFUI.IWpfNotificationManager. V220 callers then still pass their own types unchanged. The view model now derives from ActionPaneViewModelCore with those two type parameters and passes an extra true to the base. I'll have to confirm what that flag means in the core. I could copy the page into V215 instead, but that means two copies to keep in sync. The view models also refer to a FilePropertiesMessageBox under V220's namespace. A thin subclass of V215's box keeps those names resolving.

In V215's ClickShareButton, the social media button now opens the V220 page via NavigationService.Navigate, but only when NavigationService is present. Otherwise it still falls back to the host callback, the same as instant message does. I still need to check that V215's callback implements IActionPaneCallback and that nothing in the SM view model uses members that exist only on V220's types. Tests should pin down three things. In V215, SocialMediaButton navigates to the SM page when navigation exists and calls the host when it doesn't. Other buttons still go to the host. V220's existing SM flow behaves unchanged.